The gem extra-award panel is meant to list two attribute bonuses per line. When an attribute has a zero value it is skipped, but it still throws off the pairing, so lines break in the wrong places and the layout looks uneven. Only shown bonuses should count toward the two-per-line layout.

In the loop over info.addAttr.Keys, only entries with a value above zero get appended to attrStr, with a comma when line is even and a newline when it is odd. But line is incremented for every key, including the skipped ones. So a zero-valued attribute advances the counter without producing text. The next shown entry then gets the wrong separator, which can put three on a line, or one alone, or leave a stray comma. The existing comment even admits that a zero shifts the pairing.

The fix is to advance line only inside the positive-value branch, so it counts appended entries rather than keys. I update the comment to match. Trailing output stays as before: the last entry still ends with either a comma or a newline depending on parity, and I am not changing that here. A test should feed addAttr with a zero in the middle and check that the shown entries alternate comma and newline with none skipped. It should also cover all zeros, which gives an empty string.